When an enemy is hit with a right or wrong answer, its images should turn green or red and stay that color. Sometimes the feedback color gets overwritten right away by the copied color, so players may not see whether they answered correctly. Separately, the enemy's fade in and out runs too slowly whenever it has several images. Both should behave reliably.

In HitRightAnswer and HitWrongAnswer I call Destroy on the child ColorChangerCopy and then set each image in _imgTargets to green or red. The existing comment assumes removing the copier stops it from overwriting the color. But Unity defers the actual destruction of a component until the end of the frame, so the copier's Update probably still runs that frame and writes its color back over the green or red. Destroy cannot act earlier, and DestroyImmediate is discouraged at runtime. So I first tell the copier to stop copying, then destroy it as before. ColorChangerCopy needs a StopCopy method that its Update respects, which I add in that class. I also reword the comment. A test should set the feedback color and check that it holds through the copier's Update in the same frame.

The fade coroutine has a related flaw. Its `yield return null` sits inside the foreach over _imgTargets, so each step of i waits one frame per image. The fade's length then scales with the number of images, and the images update out of step. Moving the yield after the loop updates every image in each step and yields once per frame. This applies to both branches.